The axis checkbox in the Verform view is no longer in step with the updated Drawing3DGL axis-visibility enum. Each view currently uses its own state names for shown and hidden. The checkbox should again show and set axis visibility the same way the other 3D views do.

Today the form reads baseVerformControl1.ShowAxis at load time, while the loading guard holds. It checks the box only when the value is AxisVisibility.Visible. The CheckedChanged handler writes Visible or Hidden back to the control. The other views each use their own pairs: On/Off, Local/None, Visible/Invisible. Those views are moving to a single Always/Never pair, so this form should move too, or its comparisons and assignments will not match the enum the other views now use.

I map checked to Always and unchecked to Never. I am not inventing a third state. The checkbox holds only two states, so any other value read at load still shows as unchecked. That edge case stays as it is. The loading guard logic does not change either. A test should pin down that checking the box sets Always and unchecking it sets Never. It should also check that a control starting at Always loads as checked and one starting at Never loads as unchecked.